The investment settings screen has stopped building. The database layer now returns lookup rows and investment rows under different tuple field names, and this screen still reads the old ones. The asset type, sector and country pickers, along with the investment list, have to be filled from the current shapes so that the settings window compiles again and shows the same data it did before.

This screen fills three combo boxes from @global.appDB.getAssetType(), getSector() and getCountry(), and for each row it reads assetTypeID/code/name, sectorID/name and countryID/code/name. Further down it fills cboInvestmentViewModel.ColInvestmentInfo and reads ID, symbolCusip and assetType from each row. The database methods now return tuples with other element names. The lookups give ValueMember, DisplayMember and Code, while assetClass keeps its name. The investment rows give id, SymbolCusip and type, while name, sector, assetTypeID, assetClass and countryID keep their names. Every old member access is therefore a compile error. Other screens are being updated for the same kind of rename, for example getSettingCostOverride(null) and retrievePositionOverview.

I could change the settings classes or put an adapter in front of the database calls. Those classes are shared with other windows, though, so the smallest and clearest fix is to map the new tuple names onto the existing ID, code, name and assetType properties right where this file uses them. Nothing that binds to those properties has to change.

The part that needs care is the meaning of each field. ValueMember must go to ID and DisplayMember to name, and never the other way round, or the pickers will show keys instead of names. A test should load each picker and the investment list and check that the IDs, codes and names match the rows in the database. It should also check that assetType shows the type description, not the type ID.